In the up/down movement branches of bly_Chu_mainstep, the local variables holding the current anchored position are called aa and bb. These names say nothing about what they hold and make the bound checks harder to read. Please give them a clear, descriptive name without changing the movement or snapping behaviour.

Each branch in the update moves rectTransform.anchoredPosition vertically by 27 * step, scaled by Time.deltaTime * 2. It then copies the new anchored position into a local and checks it against a bound. For UpOrDown == 2 the local is bb, and the bound is oldPos.y minus 27 * step. For the upward branch the local is aa, and the bound is oldPos.y. When the bound is crossed, the code snaps the transform to the bound position and resets UpOrDown to 0. The names aa and bb carry no meaning, so a reader has to trace back to see that each is just the current position.

I'll rename both to position. Each sits in its own else-if block, so the same name causes no conflict, and it reads naturally in the comparisons. I'm not merging the two branches or inlining the reads, because this is only meant to make the code clearer. Nothing else uses these locals, and behaviour is unchanged: the same comparisons, bounds and snaps. A test of the snapping at both bounds should still pass as is.